The registry-settings helpers in ValraRenLibrary now live under the ROGRegistry namespace, with the settings class named ROGRegSetting, and no longer under ELVAVELRegistry/ELVAVELRegSetting. The tile view models still call the old names, so they stop building against the library. The tile in this file, which reads and writes the ELVAVEL key status (its size handler is named DisableTouchPad_SizeChanged), needs to keep reading its initial state, persisting switch changes and refreshing after updates. It should do this through the library's current registry API, with no change in behaviour.

Right now this view model calls ValraRenLibrary.ELVAVELRegistry.ELVAVELRegSetting by its fully qualified name in three places. It calls GetELVAVELKeyStatus when it wires up g_OblaNix to set the initial switch state. It calls SetELVAVELKeyStatus inside AppTileSWitchStatus_SwitchChangedEvent to store the user's choice. It calls GetELVAVELKeyStatus again in the refresh path, where IsUpdatedChange is set to true. The library has moved this class to ValraRenLibrary.ROGRegistry and renamed it ROGRegSetting, so every one of these references breaks.

The fix is to point all three calls at ValraRenLibrary.ROGRegistry.ROGRegSetting. The method names GetELVAVELKeyStatus and SetELVAVELKeyStatus stay as they are, because only the namespace and class changed. I could add a using directive, as the ESS, HotZone and WinKey tiles do. I'll keep the fully qualified style, though. That is how this file already writes the calls, and it matches the ThermalPolicy tile, which gets the same treatment. That keeps the change small and consistent. I'm not adding an alias back to the old name either. Other files use aliases, but here it would only hide the migration.

Nothing should change in behaviour. The IsUpdatedChange guard before NotifyStatusChangedEvent, the event wiring and ComputerControlRate all stay untouched. I should still search the project for any remaining ELVAVELRegistry or ELVAVELRegSetting references, because the sibling tiles need the same update. A test should pin down three things: the initial SwitchStatus equals ROGRegSetting.GetELVAVELKeyStatus(), toggling the switch round-trips through SetELVAVELKeyStatus, and the refresh path reloads the stored value.